Each view that uses the FUI scroll view subscribes to its item-create, item-refresh and load-complete callbacks through a different member name of eFUIScrollViewEvent. The names used include ItemCreate, InitElement, SyncUi, InitCallBack and INIT. That makes the code hard to read and to search, and it is easy to pick the wrong one. All views should refer to these three events by one consistent set of names.

StoryRePlayView subscribes InitFuiScrollView, UpdateFuiScrollView and CompleteFuiScrollView through ItemCreate, ItemRender and Complete, and unsubscribes them in OnDestroy with the same names. Other views use their own spellings for what are evidently the same three roles: InitElement and UpdateElement in ChooseChaperView, SyncUi and SyncList in the wish views, InitCallBack and the misspelled UpateCallBack in TwRankView, INIT and UPDATE in the party and archery views, InitFuiScrollViewNodeCall in ChooseRole, and Finish in EmailView. The init and update callbacks they pass are the same in every view. What differs is only the enum member each view goes through, and that naming drift is the problem. I am settling on Init, UpdateItem and InitComplete because EmailView already uses UpdateItem and because the names say what each event is for. I am not keeping a pile of aliases alongside them.

In this file the fix is to swap the three members in both AddEvent and RemoveEvent. It matters that the two stay paired: if they are not, a handler stays registered after destroy. The enum itself and every other caller have to move in the same change, or the build breaks. Some old names may not be plain aliases, so the enum declaration and the scroll view's dispatch still need a look to confirm that each old name maps to the intended new one. A test should check that a StoryRePlayView still gets item create, update and complete callbacks, and gets none after OnDestroy.